When the settings file is missing, startup should report that it cannot start and leave no settings file behind. Today, if the same common object loaded settings successfully earlier, a later failed start can still look as if settings were loaded. Old settings may then be written back.

Today pfc共通開始 sets mblnIni読込 to True only on a successful deserialize and returns True or False directly from the Try and Catch. It never clears the flag. If the object loaded the settings once and a later start fails, for example because the settings file has been deleted, the function returns False but mblnIni読込 stays True. The common end routine's comment says it writes the read settings back, and it probably checks this flag. If so, it would write the stale Xml初期設定 out and create the file again, even though this run never read it.

My fix is to set the flag to False when the function is entered and return the flag itself, so the flag and the return value can't disagree. Clearing the flag only inside the Catch would also work. Resetting it first is simpler, though, and covers every exit path. I still need to check that the end routine really gates its write on mblnIni読込. A test should load settings once, delete the file, start again, and assert two things: the "プログラム開始できませんでした。強制終了いたします。" message appears and SysIni.xml is not recreated.